The sound toggle misbehaves after a restart. If the player muted on an earlier launch, the first tap in a new session doesn't restore the sound. It should flip whatever volume was saved, so one tap always changes the state the player sees.

In `Start`, the script bumps the `soundck` launch counter and saves it. On the first launch, when the counter is not above 1, it writes 1 to "vol". It never touches `sound`, though, so `sound` keeps its initial value. The old comment says that value stays true. The tap handler probably decides whether to mute or unmute from `sound`. So when "vol" was saved as 0 on an earlier launch, `sound` still claims the sound is on, and the first tap mutes again when it should unmute.

I don't want to special-case the first tap. I'd rather derive `sound` from the saved "vol" at the end of `Start`, after the first-launch default is written, so the ordering covers both fresh and returning players. `soundcontrol` has the same flaw and needs the same treatment with its "volumeintt" key. A test should pin this down: set `soundck` to 1 and "vol" to 0, run a frame, tap, and expect "vol" to be 1.